The wall design code that computes the shear reinforcement ratio RhoShear still reads the shear bar's area through the old terse member `Ast`. The rebar type now names this area `SteelArea`, so this code no longer matches. Both diaphragm cases should read the area under the new name, and the ratio they compute must stay the same.

Right now RhoShear is computed in two places. The first is twice the shear bar area over the vertical shear spacing times the span. The second, the plain case, scales by FlangeWidth over ShearSpacingHorizontal. Both read `ShearRebar.Ast`. The rest of the code is moving away from cryptic members. Other modules still read `Ast` and `D` on the shear rebar. Some already use `FlangeWidth`, `ShearSpacingHorizontal` and `ShearSpacingVertical` on the diaphragm, and `Bar` on reinforcement layers. So `Ast` is probably gone or about to go, and this spot has to follow. I could keep a compatibility alias on the rebar class, but that keeps both names alive, so I swap the member name directly.

The math stays the same. Each expression sits in a Try whose Catch sets RhoShear to 0, for example when ShearRebar is missing. That also means a bad member access would fail quietly as zero instead of loudly, so I must make sure the property really exists on the type. I still need to search the project for any remaining `.Ast` reads. A test should pin RhoShear for both branches with known bar area, spacings and span.